The OTP verification page's code-behind is hard to follow because several names don't match what they do. The field that tracks whether the page has already appeared is called as if it meant "this is the first load", although it holds the opposite. The helper that every digit box calls after a change is named as if it enables a button, yet it builds the OTP code from the four boxes and drops focus once four characters are in. This is a naming cleanup with no change in behaviour. Readers should be able to trust the names without reading the bodies.

The page keeps a bool, isFirstLoad, that OnAppearing checks. When it is false, OnAppearing flips it. On later appearances it takes the else branch, which the comment says clears the boxes. So the field is false on the first appearance and true afterwards, which is the reverse of what its name says. I'm renaming it to hasAppeared, and the existing test and toggle then read correctly. I'm keeping the toggle written as hasAppeared = !hasAppeared rather than setting it to true, because the goal is a rename and not a change to the logic. The four TextChanged handlers each call ButtonEnable. That method does no enabling. It joins txtFirst through txtFourth into authenticationViewModel.OtpCode and, once the length is greater than 3, unfocuses the boxes. UpdateOtpCode describes that work, so every call site and the doc comment's subject move to the new name.

In the verify handler, a temporary pinnumber holds the concatenated digits and is used once on the next line. I'm inlining it into the VerifyUser call. The concatenation order stays the same, so the value passed doesn't change. I'm not routing it through OtpCode instead, because the comment there says the reset path deliberately passes the raw digits, and I don't want to alter that.

The same style of cleanup is happening in sibling pages, such as single-use locals and the StringBuilder variables named author. Those are separate edits, not dependencies of this file. Nothing outside the class should reference these private members, but a quick search for ButtonEnable, including any XAML hookup, is worth doing. A test should confirm that OnAppearing leaves the boxes alone on the first appearance and clears them on the second, and that entering four digits still sets OtpCode and drops focus.